The garage tests check that driving out of a parking place closes the dialog only by entering the buy trigger and then leaving place 1. That does not cover the place's own save dialog. The tests should show that leaving a place hides the save dialog that entering it opened.

In one test, entering place 0 opens dialogHolder with its save button showing. The test then clicks save right away and never checks what happens when the car drives off without saving. The other test, after OnBuyTriggerExit, enters the buy trigger again and calls OnCarExitPlace(1). It expects the buy dialog to close. That ties leaving a place to a dialog the place never opened. It probably also makes it harder to change how the buy dialog and place dialogs interact, which the salon work may need.

I will move the check to where it belongs. After OnCarEnterPlace(0) opens the dialog, I call OnCarExitPlace(0) and assert that dialogHolder is inactive. Then I enter again and go on with the save click, so the PlayerPrefs "garage_position_0" assertion still runs the same way. In the buy test I drop the re-enter and exit-place steps. Only the OnBuyTriggerExit close check is left before the doors open. The test no longer claims that leaving a place hides the buy dialog.